The PRIS mapping template helpers still check form controls against the old control type names (read-only list combo box, static list combo box, CheckBox, table control). The control type enumeration the project builds against now calls these kinds DataSet, Options, Checkbox and Repeat. Because of this, the helpers that build and check the standard template no longer match the model. They need to recognise list fields and repeating sections under the current names, so that standard mappings are built and validated as before: one child table per list field and per repeating section.

The template helper walks the deep list of form controls of an app in several places. These are the mapping builder, the part that adds tables and relations, and the part that checks an existing mapping's map items. Each place sorts every control into one of three kinds. A list control can hold several values, so it gets a child table named after the main table and the sanitized field name, plus a relation back to the master. A repeating section gets its own table, and its inner controls are walked the same way. Nested list controls get a table that joins the app, section and field names and points at the section table. Anything else is a plain column. Today that sorting compares against FormControlType.ReadOnlyListComboBox, StaticListComboBox, CheckBox and TableControl.

The problem is that those member names no longer match the enumeration we build against. The model, and the new tests, use DataSet, Options, Checkbox and Repeat. Until every comparison uses the current names, the helper doesn't line up with the model. Any control reaching it under the new names would fall through to the plain column case, and the list and repeat tables would be lost. The mapping is one to one: DataSet replaces the read-only list combo box, Options replaces the static list combo box, Checkbox replaces CheckBox (only the casing differs, and that matters in C#), and Repeat replaces TableControl.

I thought about pulling the three-way list check into one predicate such as an "is list control" helper, since the same condition appears at the top level and inside repeats in every method. That would shrink the next rename to one edit. But it changes the shape of the code in several methods at once. I would rather keep this step mechanical, so the behaviour stays clearly identical: same branches, same table names, same relations. An extraction can come separately. Aliasing the old names on the enumeration is also out, because it would keep two vocabularies alive.

The edge cases are the ones the names encode. The three list kinds stay grouped in one condition, so their order doesn't matter. Repeat stays an else branch after the list check at each site that uses else. In the table-creating helper it is a separate if, and the comment there relies on the types being exclusive, which still holds. Nested handling inside a repeat has to use the same three list names, or a dropdown inside a section would silently become a column. Text, separators and the photo, audio, drawing and GPS kinds are not touched here. TransformerHelper works on its own extended type enumeration, which probably needs no change, but I'll take a look at it.

The same rename has to happen in the sibling helper that adds tables for list and repeat controls, both at top level and inside repeats. I'll also search the project for any remaining reference to the four old names, since other files may compare types too.

The tests should pin down the standard template end to end. I'd build an app named "2024 Bau-Auftrag" with a text field, a Checkbox list and a Repeat section containing a text field and an Options dropdown. The expected mapping has main table "_2024_Bau_Auftrag", child tables for "Mängel_Liste", "Posten" and "Posten_Einheit" with "ID" and "<master>_ID" keys, the three relations (the nested one mastered by the section table), and the map items. ValidateStandardTemplatePRISMapping should accept that mapping. It should reject variants with a table, relation or map item missing.